The comparison routine in the Scan project is hard to read and maintain. Its parameter is spelled `orginList`, and the variable that holds each file's comparison result is named `codeStatus`, which suggests some kind of code rather than a comparison status. Elsewhere in the scanner, names are cryptic in the same way, and file names are repeated as string literals.

I want the naming cleaned up so the code says what it means. Behaviour must stay exactly the same: the same Added, Deleted, Modified, Denied and Unknown results for the same inputs, and the null-input handling unchanged.

`Compare` takes the baseline list as `orginList` and the fresh scan as `curList`, and returns null if either is null. It walks the baseline and looks up each name in `curHash`. A match with both sides scanned OK becomes NoChange or Modified, depending on MD5. A match where either side is Denied becomes Denied, and one where either side is Unknown becomes Unknown. Each matched name is then removed from `curHash` so that only new files are left for the later pass. A baseline name missing from `curHash` becomes Deleted. Every status other than NoChange is added to `thisResult.Files`.

None of that logic is wrong. The problem is only the names. `orginList` is a misspelling, and `codeStatus` reads as if it held a code when it holds an `EnumCompareStatus`. The misspelling is a public parameter name, and callers see it in the method's signature. It is also local, already paired with a local called `originFile`, and the clash is jarring.

I'm making a pure rename: `orginList` becomes `originList` and `codeStatus` becomes `compareStatus`. The new status name matches the `CompareStatus` property it is assigned to. I considered a larger rewrite of the loop, such as using `originFile.Name` instead of indexing `originList[i].Name` three times, or moving the status declaration inside the loop. I'm leaving both alone. `compareStatus` is reset to Unknown at the top of every pass anyway, and keeping the edit to renames makes it easy to check that nothing changed. The Chinese comments stay as they are.

The parameter rename can break a caller that passes the argument by name as `orginList:`. C# resolves named arguments by parameter name, so such a call would stop compiling. I need to search the project for that before changing the signature. Positional calls, which are probably the only kind, are unaffected. The same cleanup continues in the other scanner files. `hashFch` becomes `hashFile`. The loop counters move into their `for` statements. A pointless null assignment before reassigning `cacheFileInfoList` goes. The literal file names "ComparisonTable.xml", "ComparisonTable.bak" and "ScanSetting.xml" are replaced with constants from `References`. I need to confirm that those constants hold exactly the old strings, because otherwise existing baselines and settings would no longer be found.

For tests, the value is in proving that nothing changed. Each of these cases should give the same results before and after the rename:
- a baseline/current pair with identical MD5s, which must drop out as NoChange
- differing MD5s, which give Modified
- a Denied scan on either side, which gives Denied even when both MD5s are empty
- an Unknown scan status, which gives Unknown
- a baseline-only name, which gives Deleted
- a current-only name, which gives Added in the second pass
- a null list on either side, which still returns null